The animation loader's XML parsing carries needless clutter. There is a root variable declared as null and assigned on a separate line, a second alias for that same node, and a float cast on an attribute read. This makes the loader harder to read than it needs to be. It should be tidied without changing how totaltime or frame children are loaded.

Right now the loader declares `root` as null and assigns it after `LoadXml`. It then copies it into a separate `node` variable and walks `node.ChildNodes`, building an `SAnimFrame` for every child named "frame". The `totaltime` read casts the result of `Xml.GetAttribute(root, "totaltime", 0f)` to float. The default is a float literal, so the call probably already returns float and the cast does nothing. That's worth confirming in the `Xml` helper before I drop it. The `node` alias adds nothing because it always points at `root`.

I'll declare `root` where it's assigned, drop the cast, and loop over `root.ChildNodes` directly. I'm not switching to a foreach because the indexed loop is fine and stays closest to the current behaviour. Nothing about the logic moves. The resolver stays null, a missing attribute still gives 0, non-frame children are still skipped, and a missing root still throws as before. A test should load a config with a totaltime, mixed frame and non-frame children, and one with no totaltime. It should check the frame count and that the total time is 0 when the attribute is absent.